In the Kentucky PDF audit, the update that writes state details for a 1099-NEC record (matched by the NEC form id and state employer id) labels the row as form type "1099r". Both state slots get the wrong label. This misclassifies NEC records in the audit data. Both updates should mark the form type as 1099-NEC.

There are two nearly identical update queries. One runs for the first state slot, with strState1, dblW1, dbltax1 and strStateNum1. The other runs for the second slot, with strState2, dblW2, dbltax2 and strStateNum2. Each sets the KY state code, wages and withheld tax, then sets ky_form_type to '1099r'. Each query's where clause matches on ky_fed_form_id equal to strNec, so these rows are NEC forms. The hardcoded '1099r' looks like it was copied from the 1099-R path and never changed. I am fixing the literal in both blocks so the two slots stay consistent. Fixing only one would leave the second state's row mislabeled.

I am leaving the rest of the query alone, including the '&' join in the where clause and the string concatenation. It needs checking whether downstream code compares against the exact spelling '1099nec'. I will match whatever value the rest of the project uses for NEC. A test should run an NEC record with two states through this path and confirm both rows come out with form type 1099nec.